Clean up a few leftover temporaries in the data model class. The voice prompts header-reading loop looks up the enabled group for each item and never uses it. In three other spots a value is put into a local only to be used once on the next line: program removal, the MTS stimulation duration, and per-program fitting assignment. These add noise and compiler or analyzer warnings for no gain. The wanted outcome is tidier code with exactly the same behaviour.

Inside the loop over voicePromptItemsWritten, each pass assigns enabledGroup from voicePromptsModule indexed by the item's Identifier. Nothing reads it. The loop only sets EventNameToRead on readHeaderAct and runs execLambda. The three other temporaries each hold one value that is read exactly once, right after it is set: liveProgramNumber is a copy of LiveProgramNumber taken for the comparison, durationMs is a const copy of DefaultStimulusDuration_ms, and programFitting holds the result of AsDifferentPurpose before it goes into prog.Fitting.

I'm dropping the unused lookup and inlining the other three. The one thing to check is side effects. If the voicePromptsModule indexer throws for a missing key, removing the lookup changes behaviour for unknown identifiers. I need to look at the indexer before deleting it. For LiveProgramNumber, reading it inline happens at the same point, after _allProgramsMutable.Remove, so the comparison stays the same. The constant and the AsDifferentPurpose call are evaluated once either way, in the same order.

I could keep the locals for readability, but their names add nothing beyond the expressions themselves. The enabledGroup lookup is plainly dead. No other file needs changes. The existing tests should pin this down without new assertions. Reading voice prompt headers should still run one action per written item. Removing the live program should still activate the lowest remaining key. The stimulus duration should still be DefaultStimulusDuration_ms. Each program's Fitting should still come from its own ProgramCode and TelecoilSensitiviy.